The rule-tree debugger writes wrong `.gur` reports in several cases. A package with ten or more parts lists them out of the descriptor's order. An argument naming a missing file still gets a report, filled with the previous file's tree. Repeated `_CPUAddressWidth` rules do not get distinct paths. An `ExternalDetection` without `rc` should mean exit code 0. Reports must follow the descriptor exactly, and a missing file must produce no report.

`Start` only builds `root` when the file exists, but it never clears it. When `Main` is given several arguments and one names a missing file, `root` still holds the previous package's tree. `WriteFile` then writes that tree as the missing file's `.gur`. I will reset `root` to null at the top of `Start`, and have `Main` skip `WriteFile` when `root` is null. I also want `WriteFile` to compute `root.SonsString` before opening the `StreamWriter`. That way a failure while building the content does not truncate or create an empty report file.

The ordering bug sits in the node class. Children are keyed by `index.ToString()`, so the `SortedList` orders them lexically and "10" sorts before "2". Keying by the integer index keeps insertion order. That is simpler than zero-padding the string keys.

For path building, `_CPUAddressWidth` has no case in the switch, so repeated siblings all get the same XPath. I will give it its own counter, `rulesP[21]`, like the other rules. I still need to check that `rulesP` is sized to hold index 21. For attributes, `GetAttribute` returns "" when the attribute is absent. I will turn "" into "0" so a missing `rc` reads as exit code 0. I should confirm that no other rule relies on seeing an empty attribute.

The tests should pin several things:
- A descriptor with twelve parts comes out in the descriptor's order.
- A missing second argument leaves no `.gur` behind.
- A detection without `rc` evaluates as detected when the program exits 0.